Two things in the rate table screen are wrong today. When a rate code is moved to a different category through the modify form, the new category is saved, but the tree still shows the code under its old category until the page is reloaded. In the rate table detail editor, the unit-of-measure dropdown does not list the expected units in a sensible order, and it does not keep the detail's stored unit (Gallons) selected. Users then see a stale tree and a misleading unit choice.

The test moves a rate code between categories with OnClickContextMenuModifyRateCode and DefaultSaveRule, then checks only the RATECODECATEGORYKEY column. So the database side works, but nothing checks what the tree shows afterwards. The tree likely keeps its old node structure after the save, leaving the code under its former category. The fix probably lives in the save path for rate codes: after the category changes, the code's node should be removed from the old category branch and added under the new one, or that part of the tree rebuilt. The test should check browser.NodePaths. The sibling code "used" should stay under Root_1/Category_oaks, and no path should have the moved code under Category_oaks.

For the detail editor, I want the ddbUOM select to list Cubic Feet, Gallons, Cubic Meters, Liters in that exact order. The order probably groups the units by measurement system. The stored value Gallons should also be marked as selected. I suspect the dropdown is currently filled from an unordered source, or its selection is lost when the page re-renders after OnChangeNumberOfSteps. That is why I check it right after switching to 3 steps, not only on first load.

On the test side, I pull the select out of browser.Html with a singleline regex that matches the shortest span up to the first closing select. I then compare the option texts as a sequence, so the order counts. For the selected option I check the exact attribute text, which assumes the renderer writes selected before value. I add System.Text.RegularExpressions for this. The save that follows should still store 9000 as RATESTEP3.